On the ZALVATIA 2 Loan Application screen, clicking Net Proceeds > Compute for a loan does not finish cleanly. After the net proceeds are booked, the screen has to reload the loan, including its dates, the Created By name and the Salary box, and that reload currently fails with an error. Compute should book the principal line and the percentage fee from the loan's charges type, then reload the loan with no error message. The screen must then show the correct creator and first payment date, so staff can keep working on the same loan.

ButtonCompute_Click on the ZALVATIA 2 form writes the net proceeds rows and then reloads the loan through the shared loan adapter in ModuleCommands. That adapter lists the loan columns it handles. The list runs from loan_amount through savings_amort and date_created. It has no salary or payslip_deduction column. This variant of the screen shows a Salary box and probably a payslip deduction figure. When the reload reaches those fields, they are probably missing from the adapter's columns, and the form reports an error. Staff see that error right after a compute that otherwise worked.

I want to add salary and payslip_deduction to the adapter's column list. I could instead have the form query those two values itself, or skip the Salary box when the column is absent. Both options would split the loan record across two code paths and could hide real data problems. The adapter is the single place that decides which loan columns are loaded and saved, so extending it also lets edits to salary be saved through the same path. Other screens that use this adapter will now carry the two extra columns. That should be harmless, but I still need to check any place that builds commands from this column list.

The test needs a loan that actually exercises Compute. It sets up a fee GL account and a subsidiary loan GL account that points to the fee as its service. It adds a charges type at 12% yearly interest over 12 months with a 2% service rate, and a 2% net-proceed charge on the fee account. It then creates a 12,000 loan tied to these, with first_paydate 2026-02-05, maturity 2027-01-05 and idusers set to the current user. Straight add-on interest on 12,000 at 12% a year for 12 months is 1,440. So the principal line on the loan account should debit 13,440, and trandet_netproceed should hold exactly two rows, the principal line and the fee.

The test opens the screen, sets Loan_ID, calls RefreshLoan, clears messages and raises ButtonCompute_Click. It then pins five things. No message is raised. Two rows are written. The principal debit is 13,440. After the reload, TextBoxCreatedBy shows the user_name of gsUserID, and DateTimePickerFirstPayment still reads 2026-02-05. Checking these fields confirms that the reload really ran to the end, not just that the bookings were written. The test closes child windows in a Finally block so a failure does not leave forms open for later tests.